The settings singleton is awkward to reach. Code has to spell it as Settings.Settings.GetInstance(), every file needs an extra using directive, and at least one caller reaches it through a different qualified name. Settings should be reachable simply as Settings from anywhere in the Dalvonia code, with one consistent name. Saved values and toast behaviour must stay exactly as they are.

Today the settings class sits in its own namespace that is also called Settings. Every caller therefore imports that namespace and still writes Settings.Settings.GetInstance(), because the bare name resolves to the namespace. In this toast file, that applies to three places. The backup-config branch stores the inverse of _dontShowAgain into ShowNoConfigToast. The trial-expired branches stamp LastTrialExpiredPopupShown with DateTime.UtcNow, once when the toast appears and again when _userCloasedToast is set. Another form calls Dalvonia.CommonTypes.Settings.GetInstance(), which suggests the naming has drifted. I want the class to belong to the Dalvonia namespace itself. Then plain Settings resolves through the enclosing namespace, in this file and in the Dalvonia.Forms files too.

I could add a using alias in each file instead, but that still leaves the odd double name and the stray CommonTypes reference. So I'm moving the type and updating every caller. Each file drops its using Settings directive and shortens the call. The CommonTypes caller becomes Dalvonia.Settings, and the field declared as Settings.Settings becomes Settings. The risk is name lookup. If any namespace between a caller and Dalvonia declares its own Settings, the bare name would bind to that instead, so callers in other namespaces still need a look. Other references to SettingsType and GetValue probably need the same check. The main test is a clean build. Beyond that, the toast should still persist ShowNoConfigToast as the inverse of the checkbox and save LastTrialExpiredPopupShown at the same moments as before.